When a Sankey chart places its legend on the right, the legend box sits too far right. It runs into or past the chart's right edge instead of keeping the configured right margin. A right-positioned legend should stay inside the rendering area, inset by its right margin.

In the SankeyLegendPosition.Right branch, translateX is the area's right end (renderingSize.X + renderingSize.Width), minus legendBounds.Width, plus marginLeft. Adding the left margin pushes the box's right edge past the area's right end by marginLeft, so the box overflows. The comment carries the same wrong formula. The intent is that the box's right edge sits marginRight inside the area. That means the right margin is subtracted rather than the left margin added. I'll change that term and fix the comment to match.

The rest of the branch stays as it is. translateY still centers the box vertically, and ReduceDimensions still reserves legendBounds.Width plus both margins, which now matches where the box is drawn. The Left branch uses ReduceWidth, not ReduceDimensions, and probably deserves a separate look for symmetry, but I won't touch it. A test should use a nonzero X, a known width, and different left and right margins. It should assert that translateX equals X + Width − legendWidth − marginRight, so the box's right edge lands exactly marginRight inside the area.